Two methods in LevelModeBase are hard to read because their locals have meaningless names. The split-delta method calls the time difference `num`, and ShouldWeSaveTime uses `num` for a count and `result2` for the loop item, right next to a bool called `result`. Anyone checking the sign and colour rules or the save rule has to work out what each name means first. Please rename these locals so their purpose is clear. Behaviour must stay exactly the same: this is a readability cleanup only.

The split-delta method subtracts timeToMeasureAgainst from yourTime and stores the result in `num`. It formats that value with Appeaser.ConvertToRaceTime. It treats an absolute value under 0.001 as a tie, shown in white with "!". Otherwise it picks green for a non-positive value and red for a positive one, adds "+" when the value is at least zero, and returns the value. The comments already talk about "delta", so I'll call the variable `delta` to match them and the deltaText field it feeds.

ShouldWeSaveTime is the more confusing one. `num` counts entries in results whose playerName is not in CheatBox.addCheats. `result` is a flag set when the local player's own entry (matched on playerNumber) has a cheat name. `result2` is the loop variable. Having `result` and `result2` side by side reads as if they were the same kind of thing, but one is a bool and the other a WinCompare.Result. I'll rename the loop variable to `entry` and the counter to `cleanResults`. I'll keep `result`, since it is the returned flag and renaming it isn't needed to remove the clash.

Every comparison, threshold, branch and the break after the flag is set stay exactly as they are. That includes the existing early break, which can stop the clean count before the whole list is seen. All names are local, so no callers are affected. A test would only need to confirm unchanged outputs. For the delta method: the returned value, text and colour for a positive, a negative and a sub-millisecond difference. For ShouldWeSaveTime: the result with fewer than two clean entries, with two or more, and when the local player's entry is flagged.